On level 1, when the timer runs out, the Next_Scene_BTN only slides into view if the drum is the toy that was played. After playing any other toy, such as the ball via Toy_Btn_3, the button stays off-screen. The player needs the next-scene button whichever toy they chose.

In PlayingScene, the iTween.MoveTo that brings Next_Scene_BTN to local (3.38, -2.28) lives inside the drum routine. That routine also disables the Drum's Animator and moves the drum down to y -2.54. So the button only appears when the drum branch runs, which is reached by calling Durm_Function when time runs out. After clicking Toy_Btn_3 and waiting 12 seconds, the button stays at (3.38, -6.00). I plan to move the button tween out of the drum routine and into the enclosing time-out block, right after the per-toy branches. That way it runs once for every toy. Leaving it in the drum routine and copying it into each toy branch would only repeat the same code.

The drum path should behave as before. It still gets exactly one button tween, just issued from the shared block, and the drum's own animation stays unchanged. The tween takes 1 second. The test already waits 12 seconds after clicking the ball before asserting, so the button should have settled by then. I'll rename the existing test to cover this. It should pin Next_Scene_BTN at (3.38, -2.28, 0.00) after the ball times out, and still check that the ball and drum end where they did.